After one CSV import hits a failed row or a parse error, every later import in the same session is still reported as failed, even when it is clean, and earlier messages carry over. Each import run should report only its own outcome. A row with too few fields should also log its failure cleanly instead of failing again while logging.

The hasException field is set by any failed row or parse failure, and its own comment says it is never reset. It decides which message is shown or returned at the end of a run, so once it is true, every later run in the same instance reports failure. The result string probably carries stale text across runs in the same way. I want both cleared at the start of each run, right after timer.Start() and before ParseFile(this.csvPath). That way a fresh run starts clean, and anything the parse sets still counts. I'll also update the comment on hasException to say it is cleared per run.

In the row-update catch block, the log line indexes fields[0] and fields[1]. If the failing row had fewer than two fields, building the message throws IndexOutOfRange inside the catch, and hasException is never set. I'll guard both indexes against fields.Length and fall back to an empty string. Tests should cover three cases: a failed run followed by a clean run reports success, result holds no leftover text from the previous run, and a short row is logged and marks the run as failed.